The puzzle scripts are cluttered with explicit Vector2/Vector3 casts that the compiler already applies on its own, which makes distance and tween calls harder to read. Clean them up across these door scripts without changing any gameplay behaviour.

In the nozzle script, the `Update` check casts both `cork.transform.localPosition` and `gameObject.transform.localPosition` to Vector2 before calling `Vector2.Distance`. The tween call passes `(Vector2)new Vector2(-2.5f, -1.5f)` to `LeanTween.moveLocal`, which casts a Vector2 to its own type. Both casts are redundant. Unity converts Vector3 to Vector2 implicitly by dropping z, so the distance still ignores depth and compares against the same 0.3f threshold. The tween argument is the same Vector2 either way. I am dropping the casts rather than switching to `Vector3.Distance`, because that would pull z into the comparison and could change when the cork snaps in.

The same tidy-up applies to the related scripts. That covers the bolt distance checks in the gas door, the `Vector2.Angle` calls in the two handlers, and the touch position assignment in the rotate item. None of these should change behaviour. A test should confirm that the cork still releases within 0.3f whatever the z values are, and that the tween still ends at (-2.5, -1.5).